The Start button on each row of the daily activities panel sends every daily through one generic start request, so dailies with their own entry flow are bypassed. The artifact contest, for example, should confirm its key and remaining entries first. Start should enter each daily its own way.

Right now each row's Start button calls DailyManager.Instance.StartDaily with the daily's type cast to int. The old test expected that to send U2GS_EnterActiveMap carrying the activity id. That generic route ignores how each daily is actually entered. DailyManager.OnPanelButtonClick already dispatches per DailyType. It sends U2GS_RequestInActivity for Daily_14, shows a confirmation box for ArtifactMade, and points to the keeper's map for the rift. So the row should call that with info.type instead of duplicating the dispatch in the panel. The button's visibility stays as it is, gated on info.isValid and DailyManager.IsDailyActive. The class summary needs updating to name the new entry point.

The test should click the artifact contest row's Start and check the MessageBox text, "Entering uses Artifact Key. Entries left: 2/3. Enter now?". It should then check that ButtonOk sends U2GS_EnterBigGodWeaponCopyMap with map 5600 and that the daily panel has closed. I still need to check whether StartDaily has other callers before deciding its fate.